The status bar has several small defects. The read-only panel carries the name "standbyStatusPanel", which clashes with the real standby panel and confuses anything that looks panels up by name. Each owner-draw pass allocates a SolidBrush, an ImageAttributes and an icon bitmap and never disposes them. On a status bar that repaints often, this slowly leaks GDI handles. Center-aligned panel content is also placed wrongly whenever the panel does not start at x = 0. I want panels to be correctly named, drawing to release its GDI objects, and centered content to sit in the middle of its own panel.

In the designer-generated setup, the read-only panel's Name is set to "standbyStatusPanel". That is almost certainly a copy-paste slip from the standby panel. Two panels now share one name, which breaks any lookup by Name and makes the designer and serialization misleading. The fix is simply to give it "readOnlyStatusPanel", which matches the field and the resource key already used for its Icon. Any code that looks the panel up by the old string still needs a check, but it is probably keyed off the field.

The drawing helpers inside the owner-draw class leak on every paint. DrawIcon creates a new ImageAttributes and calls icon.ToBitmap(), which returns a fresh Bitmap each time. Neither is ever disposed. DrawString creates a SolidBrush per call and drops it. These hold native GDI+ resources, and finalization may not run soon enough, so a frequently repainting status bar can drain the handle pool. I'll wrap each in a using block. Caching a brush per colour or a bitmap per icon would also work, but colours and icons change with panel state, such as the ReadOnlyOnIcon and ReadOnlyOffIcon variants, so per-call using blocks are simpler and hard to get wrong. The ToBitmap result must be held in a local so it can be disposed. Passing it inline into DrawImage is exactly what leaks it.

CalcLocationX for Center computes (drawBounds.X + drawBounds.Width - outputWidth) / 2. That halves the X offset along with the slack, so for any panel not at the far left the content drifts toward the bar's left edge and can land outside its own panel. The correct value is drawBounds.X + (drawBounds.Width - outputWidth) / 2. The Left and Right branches already add drawBounds.X unhalved, so only Center changes. If the content is wider than the panel, the result falls left of drawBounds.X, which is the same trade-off Right already makes.

The same cleanup is happening elsewhere. Labels such as label_NoEntry get disposed, and the anonymous autoScale handler is kept in a field so it can be unsubscribed when the proxy changes. This file needs nothing further. A test should draw a Center-aligned panel whose bounds start at a non-zero X and check the computed X lies inside the panel and is centered. It should also confirm the read-only panel's Name is "readOnlyStatusPanel" and is distinct from the standby panel. A repeated-repaint check of the GDI handle count would pin down the leak.